Registering a drawing frame has to produce a file that the frame lists and the frame placement can read back. The loader opens each Frames\*.dat file, reads the frame's heading (name, paper, texts) and then reads the entities from the same stream. The register dialog has no single routine that writes a frame file in exactly that order to a given path. It also needs to report a failed write rather than throw. The dialog's references to the application services should also use the plain `Application` name that the other dialogs use, not the `global::` form.

Today the register dialog's OK handling does several things in turn. It locks the shared folder, reloads the frame list through `LoadFile` and checks the name with `IsTrueName`. It asks for confirmation, opens writing with `WriteStartDocument`, and at the end calls `WriteEndDocument` and `UnlockDocument` whatever the save result was. `SaveFrame(FrameInfo, DbEntities)` chooses the folder: `FullPathDocument` in sharing mode, `LocalDataFiles` otherwise. After that it enters a try block whose contents I still need to check. What is missing is one place that defines the file layout. The loader in the other dialog now reads a `FrameInfo` heading with `FrameInfo.Load(stream)`, sets `FileName`, and then reads the entities with an `EntityReader(1, stream, null, null).Read(false)` on the same stream. The writer has to mirror that exactly.

So I add a private overload, `SaveFrame(string path, FrameInfo info, DbEntities entities)`. It opens a `FileStream` with `FileMode.Create` and `FileAccess.Write`, and calls `info.Save(stream)`. Only if that succeeds does it write the entities with `new EntityWriter(1, stream, null, null).Write(entities, false)`. It sets `info.FileName = path` only after the stream is closed without error, and returns true. Any exception returns false. I keep the folder choice in the existing overload rather than folding the sharing decision into the writer. That way the writer knows nothing about sharing or local mode and takes a full path. The caller decides the folder and holds the lock. The version argument 1 and the null arguments must match the reader's, or the round trip breaks.

There are some edge cases. `FileMode.Create` truncates an existing file. That is what the replace path wants: `IsTrueName` asks "already exists, replace?" and then reuses `frameInfo.FileName`. If `info.Save` returns false after the file is opened, an empty or partial file is left behind. The loader probably skips it, because a failed `FrameInfo.Load` means `continue`. If the entities cannot be read, the loader lists the frame without them, so a half-written entity section degrades rather than hiding the frame. Because `FileName` is assigned only on success, a failed write leaves the in-memory info pointing at the old location. The catch returns false instead of rethrowing. The OK handler's comment says the save result is not checked before unlocking, so the lock is still released on failure.

Next is the name cleanup. Every `global::Application.` here becomes `Application.`: `SharingSettings`, `MessageBox`, `Directories`, `Parameters`, `ModalDialog`, `DpiHelper`. This file probably imports `System.Windows.Forms`, which has its own `Application`. The plain name then only resolves correctly with an alias such as `using Application = ValleLia.Application;`, which the new `ExpandDialog` uses. I still need to look at this file's usings and add that alias if it is missing. Otherwise the code will not compile, or it will bind to the WinForms class.

I also need to check what else has to change. The body of the existing `SaveFrame(FrameInfo, DbEntities)` probably builds the name under `Frames\` and should hand off to the new overload rather than keep its own writing code. I need to read it and route it through. `frameOrder.xml` handling belongs to the loader's sort and is not touched here.

A test should write a frame with the new overload and read it back through the other dialog's `LoadFile`. It should pin down that the heading fields and the entities survive, and that `FileName` equals the path. Overwriting a longer file with a shorter one must leave no trailing data. An unwritable path must return false and leave `FileName` unchanged.